This user control subscribes to the store's cart-changed event when it is constructed and never lets go. Removed instances stay alive and keep reacting to cart updates. The subscription should last only while the control is on screen, and resume if it is loaded again.

In the constructor the control stores `_store` and attaches `Store_CartChanged` to `_store.CartChanged`, and nothing ever detaches it. Because the store holds a delegate pointing at the control, every control that has been removed from the visual tree stays reachable. It keeps running its handler on each cart change. That is probably a leak, and probably also a source of stale work whenever items are recreated. The fix is to tie the subscription to the WPF lifetime events.

I'll register an `Unloaded` handler in the constructor that removes `Store_CartChanged`. A control can be unloaded and then loaded again, for example when a virtualizing list or a tab moves it in and out of the tree. So `UserControl_Loaded` needs to subscribe again. I'll do a removal first and then the add, so the first Loaded after the constructor's subscription doesn't attach the handler twice. Removing a new delegate that wraps the same method and target works, so this is fine.

I'm keeping the constructor subscription so any cart change before the first Loaded is still handled, which is a small behaviour risk. A test should check that after Unloaded, raising CartChanged no longer reaches the handler, and that Loaded, Unloaded, Loaded leaves exactly one handler attached.